When search conditions are parsed back into display text, a field name matches any clause that merely begins with it. So a field like "Title" also picks up a clause for "TitleType". Each field should match only clauses for exactly that name, so shown search values are not wrong or duplicated.

Right now the loop pads each clause in searchCon with two spaces and calls IndexOf(item). Any index above zero counts as a hit. Because item is only checked at its start, it also matches when it is just the front part of a longer identifier. The clause for that longer field then gets treated as this field's expression, and its value goes under the wrong label.

I'll keep the padding and the index > 0 test as they are. I'll also check the character right after the match. The match only counts if it ends the padded string or the next character is not a letter, digit or underscore. A space or an operator like >= or "like" then ends the name cleanly.

I chose this over a regex so the existing flow stays intact. A limit remains: IndexOf only finds the first occurrence. If a longer name shows up earlier in the same clause, the real match is missed, though that is probably rare.

The same kind of matching exists elsewhere and is getting a comparable fix. Tests should check that "Title" still matches "Title like '%ab%'" and no longer matches a "TitleType" clause.